The device name dialog ignores the device it is opened for. It reads and writes the shared current-device record, so renaming a device selected in the list actually renames whichever device is current. Opening the dialog for a device should show that device's name, group and factory, and send the new name to that device.

Today FrmDeviceName takes a DevRelatedInfo in its constructor but never keeps it. On Loaded it fills the text boxes from Para.rel. On update it writes into Para.rel and calls Para.SaveDeviceName(), which encodes rel.name in GB2312 into a 16-byte buffer and sends PL_FUN_DEVNAME_SET to rel.Guid. So the dialog's argument has no effect. I'll have the dialog store its argument and use it in both places. I'll give SaveDeviceName an overload that takes the device. The parameterless form stays and forwards to the shared rel, so existing callers keep working. The main window gets a handler that opens the dialog for SelectedItem.DevRel and does nothing when no device is selected.

The test has to prove the name goes to the device passed in, not the current one. So it registers a device, sets CSysMess.CurDevRel to a separate fresh record, saves through the overload, and reads the name back with PL_FUN_DEVNAME_GET. It should also pin down the truncation edge: a name longer than 16 bytes comes back cut to its first 16 bytes.